Saving a ShapeLibrary that was created with the parameterless constructor, before any shapes are assigned, currently throws. It should save cleanly as an empty library: root element and version attribute written, no shape entries. A fresh library is a normal state, not an error.

The ShapeLibrary(Shape[] shapes) constructor stores whatever it is given. The parameterless constructor leaves the field null, and the existing comment says so. The XmlDocument save path creates the root, sets the "version" attribute from currentVersion, and then runs foreach over shapes. With a null field that loop throws. The XElement writer in the other file has the same loop over shapes after setting the version from FileFormatVersion, so it fails the same way.

I could make the parameterless constructor set an empty array. But the null state can also come back later, if Shapes is assigned null or the array constructor gets null. So I will guard each loop with a null check instead. A null library then writes exactly what an empty one does: root plus version. I also update both comments to describe the new behaviour. Tests should save a default-constructed library through both writers without throwing, check that the output has a version attribute and no Shape or shape children, and check that the output reads back as an empty library.